Angles between two vectors on the products tab come out slightly wrong. For A=<1,0,0> and B=<0,1,0> the angle box shows 89.99° instead of 90°. This happens because the radians-to-degrees factor is too coarse. The angle should be shown with the same precision as the direction angles in the list of places, so perpendicular vectors read exactly 90°.

Right now the angle between VA and VB is computed as 57.29 times Acos of the dot product divided by the product of the magnitudes, then rounded to two decimals. Since 57.29 falls short of 180/π (about 57.2958), a right angle of 1.5708 rad becomes roughly 89.99. Any other angle is also understated, by around 0.01%. The direction angles in the list use 57.2957, which is why a vector's α, β, γ look right while this box does not. I'll switch to that same factor, so the two displays agree and 1.5708 rounds to 90.

I could use 180 / Math.PI instead, but I'd rather match what the list already uses, so both features give identical numbers. I'm not rewriting both places here. The zero-length case stays as it is: the quotient isn't finite and Acos yields NaN. The comment needs updating to the new factor and the 90° example. A test should type perpendicular unit vectors, press CalculaProductos, and assert the product is "0", the angle text is "90°", and the cross product is <0,0,1>.